Several helpers in the name and SQL utilities misbehave on edge inputs. Filtering a string list throws when exactly one of a pair being compared is null. Extracting table names from a statement goes wrong after a repeated table name, because the next table is not found from the next comma. A blank logical name comes back as a doubled quoted form instead of a single quoted blank. Building a postfixed name from a blank input ignores the postfix, and it throws when the postfix is longer than the allowed length. These should all return sensible results instead.

In the filter loop, the match condition first checks whether both s and s1 are null. If only one is null, evaluation goes on to s.Trim() and, when s is blank, to s1.Trim(), and throws a NullReferenceException if the string it trims is null. I will guard the blank comparison so that both must be non-null, and guard Equals so that s is non-null. The comment's rules stay the same: two nulls match, two blanks match, and anything else must match exactly with case. A test should cover null against blank and blank against null. Neither should throw, and neither should count as a match.

In the table-name extraction, the code that moves j past the next comma sits inside the branch that adds a new name. When a name is already in sl, j stays right after that name, so the next pass probably reads an alias or stray text as a table entry. I will move the comma search out of that branch so it runs whether or not the name was added. The early return when no comma follows also applies to duplicates. A test such as "FROM A, A, B" should give A and B.

For a blank user string, fixedString is set to `"" ""`, which does not fit the comment saying a quoted blank is allowed. It should be `" "`. Anything that expects the old doubled form probably needs a look.

In the postfix routine, a blank name is replaced by postFix, but originalStr keeps the old blank or null value. Later truncation and quoting work on the wrong string, so I will set originalStr to name there. The truncation Substring(0, MaxCharsAllowed - postFixlen) throws ArgumentOutOfRangeException when postFixlen is larger than MaxCharsAllowed. Clamping the length at zero makes the result just the postfix. The quote-stripping step runs afterwards either way. Tests should check a blank name with a postfix, and a postfix longer than the limit, for no exception and the expected output.